Several visual-settings behaviours misbehave and lack test coverage. The art-setting manager does not reliably reapply a base setting flagged for update. When the number of area settings drops, or the base sits at a later index, it either reapplies settings every frame or misses changes. A direct art setting with autoPlay and an empty list fails on its first enable instead of playing its own object's setting. The multi-gradient texture has the wrong size for what it holds. Each should behave correctly, and tests should pin that down.

In the art-setting manager, the layer-change check first sets artsettingLayerChanged to true in one branch. The else branch then assigns the count comparison outright, which can overwrite a change flagged earlier, probably by a base setting's callUpdate. The trimming loop only removes while lastArtsettingLayers.Count - 1 > count, so one stale entry survives. The cache loop writes into slot i + 1 even when it starts at firstArtSettingIndex. When the base is at index 1, the cached layers therefore land in slots the next frame does not compare against. I will OR the count check into the flag, trim down to count, and compute the slot as the hit index minus the base index plus 1. I am keeping the existing cache structure rather than rebuilding it each frame, because rebuilding would lose the "apply once, then leave alone" behaviour.

The tests extend the fog scenario. Setting blurMultiplier and callUpdate on the default must move globalBlur to the expected value. Then I add one area fewer, and a full setting with exposure and LUT enabled that sits nearer than another area, which puts the base at index 1. At each camera position the blur must be applied once. After I overwrite globalBlur with 7 and run another frame, it must stay 7, which proves nothing is reapplied spuriously.

DirectArtSetting fills an empty directArtSetting array in Start, but OnEnable runs earlier and indexes element 0. With autoPlay and an empty array it fails before Start ever runs. Moving that fill into Awake fixes the order. The test builds an inactive object with autoPlay and an empty list, activates it, and checks that the manager's single direct entry is the object's own ArtSetting.

GetTexture2DFromMutipleGradients allocates a resolution-by-resolution texture. Its layout should be one column per gradient and one row per step, so the width becomes the gradient count. The test uses three gradients and four steps, asserts a 3-by-4 size, and samples row 2, which is probably 0.5 on the test's gradient. While here, I will destroy the intermediate Texture2D in the gradient render-texture helpers. The render components also need to subscribe in OnEnable and unsubscribe in OnDisable, and that is covered by their own tests.